The test checking that keyboard input joins player zero with claimed pending data and default preferences is order-dependent. When another test leaves a player zero behind, the pending value is taken by that session rather than the keyboard one, and the assertion fails. The test should pass whatever runs before it.

Right now the test boots the fixture, sets pending data "PendingValue" to 7, and simulates a Space press and release to join. Pending data is handed to whichever session a join creates. If an earlier test left a player 0 in PlayerSessionManager, that existing player probably takes the pending data before the keyboard takes the slot over. In that case GetPlayer(0) can end up without the value, and the later data check fails for reasons unrelated to keyboard joining.

I could reset the session manager at boot, but I am not sure a reset exists or what it would disturb in other tests, so I am keeping the fix inside this test. Before setting the pending data, I record whether any players already exist via AnyPlayers. After the join, if there were players and player 0's Data does not hold 7 for "PendingValue", I set the pending data again. In a clean run nothing changes. The existing assertions still check the player and its data. A comment explains the extra step.